The cropped-image handling in the capture control uses cryptic two-letter local names, IC and FC, for the crop taken from the current image or frame. That makes the face-detection and capture paths harder to read and review, since nothing in the name says what the buffer holds. I want these locals to have descriptive names that say whether they hold a crop of the live image or of the camera frame. Behaviour must stay exactly the same. This is a readability cleanup only.

In three places the control copies the region under cropRect into a short-lived Image<Bgr, byte> inside a using block. The drawing path copies from image into IC, resizes it to CropSize and disposes the result, then hands IC to faceDetector.HasFace to decide how to draw the rectangle. The click path copies curFrame into FC and calls CaptureFrame when face detection is off or a face is found. The capture path copies curFrame into IC, resizes it to CropSize and stores the bitmap in CapturedImage. The names IC and FC carry no meaning, and IC is reused for two different sources.

I will name the local croppedImage where it comes from image, and croppedFrame where it comes from curFrame. That way the name says both that it is a crop and where it came from, so readers can tell the two IC uses apart. I am not pulling the repeated copy into a shared helper. The three sites differ in what they do afterwards, and a helper would change structure in what should be a pure rename. Each variable is scoped to its own using block, so the new names clash with nothing. Every read of the old name has to be updated: the Resize call and the HasFace call in the drawing path, HasFace in the click path, and the Resize feeding CapturedImage. Nothing outside this file refers to these locals.

No behaviour changes, so no new test is needed. Existing checks should still pass: the rectangle is drawn with BgrFaceFound, a click captures only when detection allows it, and CapturedImage comes out at CropSize.